Deleting all widget groups of a window does not delete the widgets inside those groups. The widgets stay in the database after their group is gone, and the call probably reports failure even when the group had widgets. Removing a window's groups should also remove every widget that belongs to them, so no orphaned widgets are left behind. The behaviour also needs a test so it cannot quietly break again.

In WidgetGroupModelBLL.DeleteByWidgetContainerGuid, each group found for the window goes through three deletes joined by a single |: its widgets, its Relation_widgetContainer2widgetGroup row, and the WidgetGroup row itself. The widget step calls WidgetModelBLL.DeleteByWidgetContainerGuid but passes item.widgetGroupuuid. That method looks up widgets by container, so a group uuid probably matches nothing. The group's widgets survive, and because that step returns less than 1, the group is probably counted as a failure even though it had widgets. The fix is to call WidgetModelBLL.DeleteByWidgetGroupGuid with the same group uuid. The argument is already correct; only the method name is wrong. I am not changing the rule that each step must delete at least one row, so this fix is only about the wrong lookup.

The test builds a window named W1 that holds one group, G1, and saves it through WidgetContainerModelBLL.AddOrUpdate. It then inserts a Clock widget and links it to the group with a Relation_widgetGroup2widget row. The group gets a widget on purpose, because an empty group already reports failure under the current rule. The test then deletes by the window's uuid and expects "1 False". That means the returned count is 1, and IsExistedByGuid no longer finds the clock by its uuid. It runs through LocalDatabaseRun like the other tests, so it exercises the real data access path.